In the cheque payment code, the local that holds the looked-up cheque book page is called `chequepagepage`. The doubled word reads like a typo and makes the payment description code harder to follow. The same name appears in all three places that build the "پرداخت چک شماره {0} از {1}" description. Please give this variable a short, clear name. Nothing the code produces should change: the same page lookup, the same description text on both document rows and the header, and the same behaviour. The point is only that the next reader is not slowed down by the name.

The payment path loads the cheque's page with `_unitOfWork.ChequeBookPageRepository.GetById(cheque.ChequeBookPage_ID)` and keeps it in `chequepagepage`. That variable is then used only to format `RowDesc` with `PageSerial` and `ChequeBook.BankAccount.RowName`. This happens once for the debit row on `cheque.Person_ID`, once for the credit row on the main account, and once for the document header built from `newdocds`. The name repeats "page" for no reason, so I want to call it `page`. Within this block that is enough, since the comment above it already says this is the cheque page. A companion edit in the tax group search also renames an unclear local, `forConvertNumberJustForForeach`, to `searchNumber`. This is the same kind of cleanup.

I considered pulling the repeated `string.Format` into one local string, since the three descriptions are identical. That would change the block's structure and not just a name, so I am keeping this to the rename. The variable is local, so only its three uses need to change. Before settling on `page`, I still need to check that the name does not shadow or clash with another `page` in the enclosing scope. The compiler would report a clash anyway.

Behaviour stays the same: the lookup and every formatted argument are unchanged. That includes the existing risk the comment describes, where a page id with no matching row throws at the page lookup. A test, if any is added, should check that a paid cheque yields two `DocD` rows and a header whose `RowDesc` contains the page serial and the bank account row name. That matches what it produces today.